The main form's left slide-out panel, the LeftDockPanel that holds the account tree tab and the view panels, is stored in a field called `aer`. The name says nothing about what the control is. Anyone reading the form code, or seeing the control's Name in the designer, has to trace back to the declaration to learn what it does. The field should get a descriptive name so the form code reads clearly, with no change in behaviour.

The form has one LeftDockPanel field, `aer`. Its content panel is panelMain and its pinned tab page is accountsPage. Right now the form shows it once a data file is made or opened by setting Visible to true. The tab restore code checks `_tabIndex` against `aer.MinWidth` before applying BarWidth, and calls TogglePin and SelectTabAt(0) when the second saved part is "true". The save path writes BarWidth and Vertical as two comma-separated values into Config.TcSummaryPoutState. None of this is broken. The only problem is the opaque name, so I'm renaming the field to `leftDock`, since it describes a docked panel on the left.

A plain rename is the whole change. I'm not adding a wrapper property or an alias, because that would leave two names for one control. Every reference has to change together or the build breaks. In this file that means the three places that reveal the panel, RestoreTab, and the save routine. In the designer part it means the declaration, the construction, Suspend/ResumeLayout, the Account Tree menu handler, the property block and its comment, and Controls.Add. I'm also changing the designer's Name string from "aer" to "leftDock". Nothing persisted here stores the control name, so that should be harmless. It is still worth a quick search for any lookup by name string, such as Controls.Find.

No logic changes, so the restore comparison and the saved string format stay exactly as they are. A check should confirm that the project compiles, that no `aer` identifiers remain, and that a saved width and pin state still round-trip through TcSummaryPoutState.